The battle level type enum is moving into the shared GameCommon namespace, where shared enums such as the new scene achievement types live, and its members are being renamed. The mission-pass handler must keep counting normal and elite clears correctly, and still build, against the relocated enum.

Right now the handler switches on battleData.types_ using the old members eBT_Normal and eBT_Elite. In the normal branch, the comment says the handler returns once the count reaches the configured cap; otherwise it increments missionRecord.general_pass_times_. The elite branch compares missionRecord.elite_pass_times_ against battleCfg.elite_pass_times_ with >=. Once the enum lives in GameCommon under new member names, this file no longer compiles. So I'll add a using for GameCommon and switch the two case labels to NORMAL and ELITE, leaving the branch bodies untouched. I'm not adding aliases that keep the old eBT_ names alive, because that would split the project across two naming styles.

The names are only safe to change if the underlying numeric values stay the same. I still need to check that, since types_ probably comes from config or saved data. Every other file that uses the old eBT_ members needs the same update. A test should confirm that normal clears raise general_pass_times_ up to the cap and then stop, and that elite clears are still gated by battleCfg.elite_pass_times_.